The Stage code fails to compile. In the announce animation setup, the value returned by `ResourcesManager.LoadObject` is stored straight into a `GameObject` variable, and the compiler rejects this. The build needs to succeed again, and the announce animation should still load the same prefabs as before.

The announce code loads a prefab in one of two ways. If `_animData` is set, it loads by `"Anime/Announce/" + prefabName`. Otherwise it falls back to `ANIM_FILE_NAME` indexed by the announce type. In both branches the result of `LoadObject` goes directly into a `GameObject` local, which is then passed to `GameObject.Instantiate`. Given the compile error, `LoadObject` probably returns a more general type, such as `UnityEngine.Object`. The same kind of type mismatch appears in nearby code: enum values cast through `int`, and `GetStaticText` results stored as `string`.

I will add `as GameObject` in both branches rather than a hard cast. This matches the `as GameObject` already used on `Instantiate` in this method. One edge case is an asset that loads but is not a GameObject: it will now become null and `Instantiate` will throw. A missing asset already produced null before this fix, so that case does not change. A test should check that both branches still produce `_animObj` with a `MelvefenPlayer` component attached.